This file in the viewing process layer is full of casts that add nothing. Codec objects are cast to the type they already have before members are called. Plain literals are wrapped in explicit ushort casts. Values are cast to object only to call ToString. The clutter makes the presentation-state, overlay and graphic-object code harder to read and review, and it hides the casts that really matter. I want these redundant casts removed so the code reads plainly, with behaviour unchanged: the same tags written with the same values, and the same comparisons made.

The file reaches the codec in several places through an explicit cast, ((DICOMCodec)zennetoCodec). It does this to read SOPInstanceUID, NumberOfFrames and SeriesReferences, to remove OVERLAY_SEQUENCE, and to write the filtered overlays back with SetObjectArray. Elsewhere it passes (ushort)0 to DataItemsFactoryUtil.SetIUInt16 and (ushort)3 to gfxObjectCodec.SetUInt16 for NUMBER_OF_GRAPHIC_POINTS. In the arrow check it writes ((object)gfxObject.BeginPointStyle).ToString() before comparing ordinally against "ARROW". None of these casts changes what happens. They only make the reader stop and wonder whether a conversion is intended.

For the codec casts, the sibling files reach the same kind of members through casts too: ((DICOMCodec)this.GetZENNETOCodec()).SetObjectArray and an AbstractCodec cast before .Spacing. Dropping the casts relies on the static type of zennetoCodec already exposing SOPInstanceUID, NumberOfFrames, SeriesReferences, RemoveTag and SetObjectArray. Either it is declared as DICOMCodec or as a type derived from it. I still need to confirm the declaration. If the variable were typed as a base class or interface, dropping the cast would either fail to compile or bind to a different member. It should not compile silently to something else, but a member hidden with `new` in the derived type is the case to look for.

For the integer literals, C# converts a constant int that fits in range to ushort implicitly. So passing 0 or 3 to a ushort parameter is the same call. The risk is overload resolution. If SetIUInt16 or SetUInt16 also has an overload taking int or a wider type, the bare literal would pick that overload instead. I need to check the overload sets on DataItemsFactoryUtil and the codec before relying on this. The sibling file also passes (ushort)1 and (ushort)0 to SetIUInt16 for the overlay tags, so it shows nothing about how many candidates there are. The same concern applies to the null and numeric literals the neighbouring files lose their casts on: CopyDataObject, SetIBulkData and SetDouble. Those are being cleaned the same way alongside this file.

For the arrow check, ToString is virtual. Calling it on the value directly dispatches to the same override as calling it through object, and any boxing a value type needs happens either way. The exception would be a type that declares its own non-override ToString with `new`. For that type the cast to object picks Object's virtual chain instead. That is worth a quick look at the type of BeginPointStyle and EndPointStyle. It is very probably an enum, where the two calls are identical.

I am deliberately leaving alone the casts that do work. Examples are the (IDataObjectWriteAccess) casts needed to reach the write methods, and the (ushort) casts on computed values like BitsAllocated and overlayRows, which are real narrowing conversions. The goal is to remove noise, not to restructure the code. So no logic, ordering or exception paths change. That includes the FailException thrown when SeriesReferences is null.

There is no new behaviour to test. What should be pinned down is that nothing moved. The project must build without new errors or ambiguity warnings. Existing tests around presentation-state conversion, overlay filtering and graphic annotations should keep passing. A focused check would confirm a few things. A shutter value of 0 is still written as a UInt16 zero. The converted polyline still carries three graphic points. An object with ARROW at both ends still ends the loop as before.